The bid exports under 导出福建省电子数据交换导则 (投标报价, 招标控制价, 预算造价, 招标清单 and 招标清单含定额) ask for the export options twice. The file they write is then labelled with the plain guideline's kind, not their own, and the 清标选项 the user just picked are lost. Each export should ask for the file once and write an exchange file of its own kind that carries the chosen options.

Right now each bid export action runs its checks, shows 清标选项, and sets paras.QbOptions and paras.Mode to yslv1 through yslv5. Then it builds a fresh 导出导则 action and calls PerformAction on it. That action reads the active view again and shows its own 导出选项 dialog, which is the second ask. It also sets Mode to "yslclj" on its own paras, so the bid export's mode and options are thrown away. The fix is to stop delegating. I will move the body of 导出导则 into a protected ExportGuideline(paras, dt) on the base class: build the 导出导则 report's xls stream and call ExportFjzczyjh. 导出导则 and every bid export then call it with the paras they already have. I could copy the report-and-write lines into each action, but with six callers that would drift.

The options still have to reach the file. In the writer that builds GCZJWJ, BZLB already comes from paras.Mode. I will add an XTXX whose KZXX rows hold 计算文件时使用费率 and 导出定位信息 as 是/否. It stays null when QbOptions is null, which is the plain 导出导则 case, so that file is unchanged. The test should drive each menu item and check the dialogs in order with only one 导出选项, a single success message, BZLB equal to yslvN, and the two KZXX rows matching what was ticked.